The leaderboard service misbehaves in several ways. Submitting a game result sends a POST with an empty body, so the server never receives the result. A fetched board is saved somewhere the offline cache check never reads, so offline loads find nothing. A failed or unparseable board fetch never calls its callback, which leaves callers waiting. If a completion delegate throws, it gets called a second time as a failure. Leaderboard file reads and writes can leave handles open when they throw. Results should reach the server, the cache should work, and every request should report exactly once.

Today the AddGameResult path builds its proxy with Utils.CreateWebProxy and passes only the worker, address, method, an empty Guid and the app version. The POST branch of that helper sends a null body, so whatever gameResult holds never goes over the wire. I'm giving CreateWebProxy an optional body parameter that defaults to null and is forwarded to proxy.POST. Here I pass JsonConvert.SerializeObject(gameResult). Because the parameter is optional, GET callers and other POST callers keep their current behaviour.

In the same handler, the success and error branches each call onCompleteDelegate, and the catch block calls it again with ErrorUnknown. If the delegate itself throws during the success call, the caller hears Success and then ErrorUnknown for one request. I'm adding a local reported flag, set just before each invocation, and the catch only invokes when nothing was reported yet. I considered wrapping only the delegate call in its own try. A flag is simpler, and it still lets genuine failures in the response handling fall through to ErrorUnknown.

The online board fetch has the opposite problem. The callback runs only when the board and its entries parse. A board that fails the check falls through silently, and an exception from DeserializeObject is swallowed by an empty catch. Callers probably sit waiting on a spinner. I'm adding an else branch that invokes onlineCallbackWrapper with ErrorUnknown and null. The catch now does the same unless a report already went out, using the same reported-flag pattern so a throwing callback is not called twice. Callers will need to tolerate a null board alongside ErrorUnknown; that still needs a look at each caller.

The caching bug is a mismatch of storage. After a successful fetch, the code builds an object stamped with FetchedTimestamp = DateTime.UtcNow and then calls SaveLeaderboardDataToFile with liveLeaderboardInfo under persistentDataPath. The cache check above it reads PlayerPrefs under localLeaderboardKey, so the offline path never hits. I could instead switch the reader to LoadLeaderboardDataFromFile. But localLeaderboardKey is used as a file name, and the file helper requires a valid file-name segment, which the key may not be. The reader also expects the timestamped object, probably cachedInfo, not the raw board. So I'm writing JsonConvert.SerializeObject(cachedInfo) into PlayerPrefs under that key, matching what the reader already expects.

SaveLeaderboardDataToFile and LoadLeaderboardDataFromFile stay for other callers. Both close their stream explicitly, so an exception in WriteLine or ReadToEnd leaks the handle. On some platforms a leaked handle blocks the next write to the same path. I'm wrapping both in using blocks. LoadLeaderboardDataFromFile still returns null when the file is missing, and deserialization stays after the reader is disposed. Alongside this, the leaderboard panels should show the cache's own date when replaying cached rows, and drop pooled rows destroyed with an unloaded scene. ZALRADEXGameManager.SubmitScore should finally call its completedCallback, with false for players who are not registered online.

Tests should cover several things. AddGameResult should post a body equal to the serialized game result. A delegate that throws on Success should be invoked once. A fetch returning unparseable text, or a board that fails the check, should invoke the callback once with ErrorUnknown and a null board. After a successful fetch, PlayerPrefs should hold a value under localLeaderboardKey that the cache check accepts on the next offline load. The existing offline leaderboard test can also assert that the panel's last-update text matches the stored cache date.